The Lumen code file still imports namespaces and a debug-logger alias it probably no longer needs. Now that new UV spectrum helper types are arriving in the shared RCNet helper namespace, these stale imports add noise and risk name clashes. The file should build cleanly with only the imports it uses, and its behaviour should not change.

Today the file in the Velvivel.IC.RCNet.Lumen namespace imports Agilent.RapidControl.Helper and Velvivel.IC.RCNet.Lumen.Types, and it aliases RCDebug to Agilent.RapidControl.Helper.RCDebug. It also imports Velvivel.IC.RCNet.Helper, where the new spectrum helpers (UV spectra, trace info, monitor trace info) now live. With both helper namespaces open, a short type name could probably resolve two ways. I could add more aliases to pick one, but if the file does not use these namespaces at all, dropping the imports is simpler and clearer than hiding a clash. Other files get the same kind of import cleanup.

Before I drop them, I need to check that nothing in this file still uses RCDebug or any type from Lumen.Types or Agilent.RapidControl.Helper. Otherwise the build breaks, or a name silently binds to a different type. The DeviceType alias and the remaining imports stay as they are. No behaviour should change, so the test is that the project compiles without ambiguity errors and the existing Lumen tests still pass.